The label-building helpers set `InputType` on their controls with many different `craftsInputType` member names: `craftsInputType_Label`, `craftsLabelType`, `giStatic`, `inpLabel`, `StaticText`, `UNDEFINED`, `craftsIT_UPPER`, `craftsInputText` and others. All of these helpers build the same kind of control, an 8-unit-high, visible, enabled caption with no data binding or events. The inconsistency makes the code hard to read and keeps it from matching the enum the form layer actually uses. Every such helper, in this file and across the project, should use the one member that marks a static, non-input control. That way a caption is always treated as a label and never as an input field.

In this file, eight small factory methods each build a GUI control with `cy = 8`, `Visible = true` and `Enabled = true`, then set `InputType = craftsInputType.craftsInputType_Label`. A comment above the first one says the control only carries caption text and has no data binding or events. That makes the intent clear: a static label. Helpers elsewhere with the same shape use a scattered set of names for the same idea. Some of those names point the other way, such as `craftsInputText`, `CRAFTS_IS_EDITABLE`, `TYPE_STRING` and `craftsIT_UPPER`. The cause is inconsistent naming of one concept, and probably not every one of those members matches how the form really handles a label.

The fix is to settle on a single member, `Static`, and use it everywhere a caption-only control is built. Keeping `craftsInputType_Label` here and remapping only the other files would leave two names for one meaning, so I am changing this file too. Adding aliases to the enum would hide the split rather than remove it. The member I switch to is spelled `Static` in every helper. Some files qualify it as `craftsBase.Interfaces.craftsInputType.Static` and others rely on a using directive; both forms are fine. Other files also change, and I still need to check that none of them depends on the old member names, for example in a switch or a comparison. The comment in one of those files still mentions `craftsInputType_Label`, so its wording needs a look.

The change only swaps one enum value for another. The sizing, visibility, enabled flags and return values stay the same. A test should build each label helper's control and assert that `InputType` equals `craftsInputType.Static` and that the other properties are unchanged. It should also confirm that the form layer treats such a control as non-input.